The angle interpolation in the projected sector highlight outline is cluttered with redundant float casts that make the arithmetic hard to read. It should read as plain interpolation, while the highlight keeps exactly the same shape and point positions as today.

Both loops in the outline builder interpolate an angle between minAngleRad and maxAngleRad. The inner arc weights them by InnerPointsCount - i and i, and the outer arc runs back by weighting with j and OuterPointsCount - j, then divides by the point count. Every integer operand is cast to float by hand. Those casts change nothing. The angles are already float, so each int-times-float product is promoted to float, and dividing that float sum by an int count is still float division. Dropping the casts therefore gives bit-identical results and leaves only the formula. I keep the grouping and the order of operations, so the rounding stays the same.

The zero-count case is also unchanged. The comment already requires InnerPointsCount and OuterPointsCount to be nonzero, and a float divided by an integer zero behaves the same with or without the cast. A test should build a sector with a few point counts and angle ranges and check that every point passed to SetPointPositionAt matches the current output. It should cover the first and last point of each arc, where the angle should equal minAngleRad or maxAngleRad. Other places probably get the same cleanup and need the same check.